On Mono, "Delete all selected rows" in the selection panel's grid does not reliably delete the rows the user selected. Once the first row is deleted, later rows can resolve to the wrong data item, so wrong rows go or selected ones stay. Every selected row, and only those, should be deleted, matching Windows behaviour.

Today the handler copies the selected DataGridViewRows into an array, then walks it backwards and calls Delete on each row's DataBoundItem as a DataRowView. Copying first guards against Mono clearing the selection when the current row goes. But DataBoundItem is read lazily inside the loop, and a grid row's bound item is found by its index. Each Delete shifts the indices, so later lookups can hit the wrong DataRowView or one already deleted. The fix is to resolve every DataBoundItem up front, before any deletion, and then delete those items in any order. The reverse walk is then no longer needed.

The other deletion path in this class, the branch that runs when the current row is itself selected, has the same loop. I'll have it call DeleteAllSelectedRowsToolStripMenuItem_Click so the logic lives in one place. A test should select non-adjacent rows, including the current row, and check that exactly those data rows end up deleted.